The damaged-package test forces the launcher build with a bare `DefaultLauncher.Value.ToString()` call, so it is unclear why it is there. The `Build` helper's comment also leaves out where a build with extra properties puts its output. Make both clear to readers without changing behaviour.

In RefusesADamagedOrUnsafePackage the first statement is DefaultLauncher.Value.ToString(). It evaluates the lazy launcher build only for its side effect: the sample program has to be built before the test reads SampleApplication.exe from SampleFolder's bin/Debug/net48 folder. The ToString call throws the result away, and nothing says why the build is needed. Changing it to a discard assignment, _ = DefaultLauncher.Value, shows that only the evaluation matters. A trailing comment saying it builds the sample program that the payload carries explains the dependency. Removing the line is not an option, because the File.ReadAllBytes call right after it depends on that build having run.

The comment on Build only says that it builds src/BundleLauncher.csproj the way a user does and returns the launcher's path. I want it to also say that a build given properties, meaning a payload from the test, goes to the launcher's folder and not to src/bin. I believe that is what the launcher argument is for, but I should check the rest of the method before writing that down. Behaviour stays the same, so no test changes are needed.